The Status parameter's documentation on the Contabo server value is wrong. It says Status is absent only on list elements and that an unknown word causes a classification failure. The docs should say what actually happens so callers don't plan around a failure that never comes.

The remarks for the Status parameter say it is absent only on a list element. They also say that when present it is one of seven values, and that a word the domain does not enumerate surfaces as a classification failure. That is no longer how the mapping behaves. Status is left absent whenever the reply omits it, and it is also left absent when the reply holds a word outside the enumeration. No failure is raised, and the code never guesses a value. I'm rewriting the parameter note to say exactly that. I'm keeping the "never a guess" wording, because that promise still holds.

I'm dropping the count of seven so the comment cannot drift from the enum again. Other comments nearby are being brought back in line with the code as well. Those include the failure-kind numbering note and the token cache and secrets descriptions, so this fits the same cleanup. A test should check that an unrecognised status word maps to an absent Status rather than a failure. I still need to confirm whether such a test already exists.